The definitions class that reads the Google-sheet data has no fields for several pages that new gameplay modules depend on: chest order and king chest order, quests, achievements, the token shop, soft-money shop items, experience, properties, MyTest, reward pool lists, reward pools and leagues. Quests, token-shop items and offers also have no keyed lookup. As a result, modules such as the reward-pool chests, the daily token shop and the experience system cannot get their rows or their by-id lookups. The definitions should expose every page these modules read, and should provide lookups by id for quests, token-shop items and offers.

Right now the definitions class maps one public list field to each sheet page through a GooglePageRef attribute, covering pages such as Chests, ChestRewards, DailyRewards, CareerSteps, Badges, Settings, Premium and Offers. It also holds a handful of id-keyed dictionaries, including chest rewards, daily rewards, career steps, badges, revenues and settings. Nothing in it refers to RewardPoolLists, RewardPools, TokenShop, Experience or any of the other new pages. There is also no dictionary for offers, even though the offer list already exists.

The new modules declare their data as dependencies. ChestModule wants the RewardPoolLists, RewardPools and ChestRewards lists. TokenShopModule wants the TokenShop list and a Dictionary<string, TokenShopItemDef>. ExperienceModule wants the Experience list. I don't yet know exactly how those GooglePageRef-tagged dependencies get filled. The likely path is from matching fields on the definitions object, so every page needs a list field here with the same page name. That is why I'm adding one typed list per page, named the same way as the existing fields, instead of having each module parse its own page. Parsing in the modules would split the reading logic across the code and break the rule that the definitions class describes the whole data file. MyTest, Achievements, Properties, Leagues and the two chest-order pages come along in the same pass so that the full set of sheet pages is covered.

For the lookups, I'm adding QuestDefDict, TokenShopItemDefDict and OfferDefDict next to the existing dictionaries. TokenShopModule indexes its dictionary by slot.ItemDefId. Whatever code fills these dictionaries after reading, presumably the same place that builds BadgeDefDict and the rest, must fill the new ones too. If it doesn't, they stay null and BuyCardInSlot will throw. That construction code still needs a look. I also need to check what happens with duplicate ids, since converting a list to a dictionary usually throws on a repeated key.

Other things have to change alongside this. Every row type must exist with fields matching the sheet columns: ChestOrderDef, KingChestOrderDef, QuestDef, AchievementDef, TokenShopItemDef, SoftMoneyShopItemDef, ExperienceDef, PropertyDef, MyTestDef, RewardPoolListDef, RewardPoolDef and LeagueDef. The exported data file probably needs these pages added as well. I have to check how the reader handles a page that is missing from older data, whether it leaves null or throws. TokenShopModule's MakeDefaultState already guards against a null or empty list, but ChestModule does not.

A test should load a sample data file that contains each new page and assert that every list is filled with the expected row count. It should also assert that the quest, token-shop and offer dictionaries resolve a known id to the matching row. One more check is worth having: resolve the ChestModule, TokenShopModule and ExperienceModule dependencies from the loaded definitions and confirm none of them is null.